Callers outside the isochrone code need the complete Ti/To picture for an IO device's interface: Ti, To, their minimum and maximum, and the Ti/To base raster, in ms. Today this cannot be had in one place. It matters for reporting or exposing isochronous timing consistently through the project manager.

The isochrone utility class already computes each piece separately. GetTiBlp, GetToBlp, GetTiMinBlp, GetTiMaxBlp, GetToMinBlp, GetToMaxBlp and GetTiToBaseBlp each read attributes off the interface. Several of them are private, such as GetTiMinBlp, so outside code cannot reach the limits at all. Making each helper public would scatter the assembly logic across callers. I'd rather add one internal static entry point that takes an Interface and fills a PnProjectManager.PNTiToValue with all seven values. The existing helpers stay private, and the unit (ms) stays consistent with what they already return.

I expect PNTiToValue to need to exist in PnProjectManager with decimal-typed properties matching these helpers. That still needs a look, along with the caller that will consume it. A test should build an interface with known Ti/To attributes and check that each field matches the corresponding individual helper. Min and max must not be swapped, and TiToBase must be set.